The search results form (Form4) has two problems. Selecting a row writes the entry's name into the wrong label. When the app runs under Mono, filling the grid fails because the handler runs for rows whose values are not yet set. Both should work correctly.

When a row is chosen, the CellClick handler copies the row's cells into the form's controls. It concatenates cells 2 and 3 into Label1, but the display for that text is probably Label2. I'll change the target and leave the other assignments, TextBox4 and Label8/Label9, as they are. I should check the designer so the new target doesn't clobber Label2's caption.

The CellEnter handler forwards to DataGridView1_CellClick. Under Mono, Rows.Add raises CellEnter before the new row's values are assigned, so CellClick reads empty cells and fails or shows blanks. I could guard inside CellClick itself, but it may also reach code paths that really should see real data. So I'll return early in CellEnter when Cells(4) of e.RowIndex is Nothing. I use column 4 because CellClick reads it into TextBox4. A test should fill the grid under Mono without errors, and clicking a row afterwards should still show its data.